When opponents finish while the player sits in the pit, or several racers finish in the same frame, each finisher overwrites the recorded winner and opponent-win handling runs more than once. The first racer to finish should remain the winner, and later finishers should change nothing.

Handle_FinishedRace sets _winningRacer to whichever racer raised the event, with no check. Its comment assumes FinishRace stops updates once anyone finishes, but that does not hold in two cases. When two racers cross in the same frame, both events fire before anything stops. While the player is in the pit, opponents probably keep updating, so a second opponent can finish later. Each call replaces the winner and probably raises OpponentWins again.

I am adding a guard at the top of the handler that returns if a winner is already set. I prefer this to unsubscribing racers, because it also covers events raised in the same frame. The field must be reset to null during setup, next to where _racers is rebuilt, so a new race starts with no winner. A test should build a two-opponent race, enter the pit, and let both opponents finish. It should then assert that the game is still in the pit, that OpponentWins fired exactly once, and that WinningRacer is the first racer to raise FinishedRace.